When a stage ends and the player goes back to the map or on to the next stage, gather bullets can still be flying toward the top banner. When they land, they count again toward the stage that was just left. Power piece counts can also carry over after the board is torn down. Leaving a stage should leave no such leftovers.

This method runs when a stage is left. It clears state such as _viewWindowSlipping and the trapped fruits. It does not touch the gather bullets that are children of the engine's transform: GatherBullet, GatherCandyBulletScript and GatherGeneralSpriteBulletScript objects. Those keep flying and add their gather on arrival. Their counters, flyingGatherBulletNum and flyingGatherBulletSpriteNum, stay as they were, and so do _powerFlyNum and _powerGenNum. The power pieces themselves are already gone with DestroyGameBackground, so those two counts describe nothing. Stale counts could probably make the next stage wait on bullets or pieces that will never arrive.

I'll walk the direct children and destroy any object carrying one of the three bullet components, then zero all four counters. A test should leave a stage while bullets are mid-flight, then check that the gather total and the counters do not change afterward.